On the upgrade screen, pressing reset after choosing and buying a weapon upgrade leaves stale state behind. The weapon button keeps its upgraded look, and a pending selection and cost stay live, so pressing buy again can act on them. After a reset, the screen should show level-I weapon art, a cost of 0 and no chosen upgrade.

Today the reset handler hands back the points (point = pointObtained) and calls ResetAllUpgrade(). Judging by the bug, ResetAllUpgrade probably puts the saved levels and the level labels back to I. It does not seem to touch the UI selection state held in ButtonControl. The weapon button texture stays at whatever setWeaponButton last drew. cost, tip, tipLabel and upgradeChoose keep their old values, so a later "buy" can still apply the old choice. I could fold this clearing into ResetAllUpgrade, but I haven't checked what else calls it. Putting it in the reset handler, after ResetAllUpgrade, keeps the change local. There I call setWeaponButton(currentWeaponLevel) to redraw the button, zero cost, clear tip and tipLabel, and set upgradeChoose to 0.

In the test, I press weapon, buy, then reset. After that I assert that weapon_level reads I, that the weapon texture is bow1 and that cost is 0. Then I press buy again and check that weapon_level is still I, which shows the old choice is gone. The existing checks on strength level, points and prefs still follow.